When a receipt document is saved to the register, the loop over its conversion records (DokPrzerz rows matching the document's RokS, GrNr and NrDok) points each row at the new fixed-asset card (KRST and inventory number). Today it loads only the document key and those two columns, leaving the row's year, month and line number out. A document can probably have several such rows, so each row must keep its own year, month and line number and still receive the new card and inventory number correctly.

Right now InitDatabase limits tableDokPrzerz to "RokS,GrNr,NrDok,KRST,NrInw" and filters on RokS, GrNr and NrDok. For each matching row the loop reads just those five values, calls ResetDirty, then sets KRST.KRST and NrInw.S_Indeks from parent.tableAMDokOperLink103. What happens to the row after that still needs a look, but it is presumably written back. Rok, Mc and NrKol are never loaded. If NrKol is the line number that tells rows of one document apart, and Rok and Mc belong to the row's identity or must survive the write, then the row object carries only part of what identifies it. Updating the right row, or leaving those columns intact, then depends on things the table was never given.

The fix follows the pattern the component already uses. I register Rok, Mc and NrKol alongside the existing fields, add them to the SetFields list in the same order, and read them from drv before ResetDirty so they count as loaded values and not edits. I keep the WHERE filter as it is, because the selection by document key is still correct. I also leave the parent-driven assignment of KRST and NrInw alone. The KaPref and DefDodZdarzMPK components need the same treatment with their own column names (Mies rather than Mc, plus SKUPNKUP, GRZd and Zd for the MPK table). Their test tables also have to be created and cleared in the test fixture.

A test should insert several conversion rows for one document that share RokS, GrNr and NrDok but differ in Rok, Mc and NrKol. After saving, every row should still hold its own year, month and line number and carry the new KRST and NrInw. A document with no conversion rows should pass through untouched.